KFI formats are gaining the ability to read field values from an existing index file, and how a node's combined child process level is worked out has to allow for that. Deciding whether line items are written, and pruning branches during node search, must keep their current behavior.

Right now two places call `CombinedChildProcessLevel()` with no arguments and test for `XmlProcessLevel.Item`. The first sets `output_line_items` for the data node, so line items are written only when some node in the format works at Item level. The second returns null early so that branches with no Item-level node below them are not searched. I am giving `CombinedChildProcessLevel` a boolean so that other callers, probably those tied to the new index-file reading, can ask for a wider combination. These two sites should keep the narrow answer, so I pass `false` explicitly rather than lean on a default that could later change without anyone noticing.

I still need to confirm inside the method that `false` matches what the old parameterless call returned. A format with no Item-level node should still write no line items. It should still be pruned in search. A test should pin down that a format with an Item node only in the wider, true-mode combination does not begin writing line items.